The local variable holding the LocalApplicationData folder path in the config-deletion routine is misspelled as `localAppDatPath`. It should read as "local app data path" so the code is easier to search and read. Behaviour must not change.

Right now the method gets the LocalApplicationData folder into `localAppDatPath`. It then appends the Evritra\Vantage\AddinData\PelvaTia\ModeConfig.ini tail to build `strConfigFile` and passes that to File.Delete. The variable name drops the final "a" of "Data". That is only a readability problem, but it makes the name awkward to grep and invites copying the typo into nearby code. I'm renaming it to `localAppDataPath` in both places where it appears: the declaration and the concatenation that builds `strConfigFile`.

The variable is local, so nothing outside this method can depend on it. I'm not touching the path string, the comment about File.Delete tolerating a missing file, or the isSuccess handling. Reworking the path building, for example with Path.Combine, would be a separate behavioural question and doesn't belong in a pure rename. No new test is needed. The existing behaviour, that the same ModeConfig.ini path is deleted and success is reported, stays as it is, and a build will check that no reference to the old name is left.